The Redshift ON/OFF configuration-parameter parsing still matches against the old syntax-kind enum for its ON and OFF keywords. The AST now exposes keyword kinds through its own keyword enumeration. ON/OFF settings need to keep being recognized as true and false under the new model.

ParseRedshiftOnOffBoolean takes an SqlExpr and returns true when it is an SqlOnOffExpr whose KeywordValue.Kind is ON, and false when the kind is OFF. Any other SqlOnOffExpr is not treated as a boolean. Those two patterns compare against SqlSyntaxKind.ON and SqlSyntaxKind.OFF. The related replacers are moving keyword kinds to Keyword enums under the AST namespaces: Miberia.AnsiSql.AST.Keyword.Pivot, Miberia.Pg.Sql.Ast.Keyword.Anyelement and Miberia.BQ.Sql.Ast.Keyword.Safe_Cast. Because of that, KeywordValue.Kind probably no longer has the SqlSyntaxKind type, and the patterns need the matching constants.

I'll use the fully qualified Miberia.AnsiSql.AST.Keyword.On and Keyword.Off to match the other files, rather than adding a using and risking a clash with other Keyword enums. Nothing else in the method changes, so the fallthrough for other SqlOnOffExpr keywords stays as it is. Tests should check that ON gives true, OFF gives false, and an on/off node with any other keyword is not read as a boolean.